The synchronous prefab loader in PrefabUtil repeats the same logic the resources class runs after its deferred frame: instantiate, log a missing prefab, hand over the object or its component. The two copies can drift apart. The synchronous and deferred paths should share one implementation, behaving identically.

Right now PrefabUtil.Instantiate calls HBGResources.InstantiatePrefab. On null it logs "No prefab found at: " plus the path. Otherwise it passes HBGResources.GetResult<T>(instance) to onLoaded. The deferred coroutine in HBGResources does the same steps after its yield. Both helpers are internal only so this copy can reach them. I'd rather move the whole step into one internal InstantiateNow<T> in HBGResources. The coroutine calls it after yielding, and PrefabUtil calls it directly. Then GetResult folds into it and InstantiatePrefab can become private. That is cleaner than widening the shared helpers further. PrefabUtil no longer needs UnityEngine for GameObject or Debug.

PrefabUtil should still return a completed LoadingStatus, even when the prefab is missing. A test should pin several things. With T as GameObject, onLoaded gets the instance itself. With a component type, it gets GetComponent's result, which may be null. For a missing path, an error is logged and onLoaded is never called, on both the synchronous and deferred paths.